Editing a room's article quantity row from the room's quantity list is broken. Choosing Edit opens the dialog, but it does not show the selected row's quantity, priority, owner or comment, and changes made there do not reliably reach the row. A user who edits a quantity or comment and saves should see the new values stored, and should see them again when the dialog is reopened. The existing test only checks that the right dialog type opens, so it never noticed. It should cover what the dialog shows and what it saves.

The room quantity list's Edit command (menu id 1079) opens a NewRoomArticleQuantityDialog. The dialog class hierarchy declares several methods as `public virtual` that share a name and signature with base methods: `_DrawControls`, `Load`, and a `LoadMultiple` that returns void while the base version returns bool. Declared that way, they hide the base members rather than override them. Any call made through the base type, such as MultipleDBItemDetailDialog drawing itself on load or the list handing the selected records to `LoadMultiple`, reaches the base implementation. So the room-specific drawing and loading never run, which is probably why the fields come up empty.

My fix turns these into real overrides and gives the base dialog a virtual `_DrawControlsOnLoad(aDrawForItems)` that its load-time draw calls. `LoadMultiple` has to return the base's bool result after its extra loop over the occurrences. I prefer this to adding casts at the call sites. The base class is clearly meant to dispatch to these hooks, and fixing the declarations repairs every caller at once.

The test in this file currently selects the row, opens Edit and closes the dialog after a type check, which proves nothing. I want it to read the row through `qlist.GetSelectedDBRecord()` as an AbstractRoomArticleOccurrence. It should then read the surfaces of the dialog's oQuantity, oPriority, oOwner and oComment controls by reflection, since those fields are not public. It compares their text with the row's quantity, `Priority + " - "`, owner and comment. Next it sets a new quantity and a comment of the form "Note n", presses the button labelled with LANG_OK and saves through 1262. Finally it checks article_room_quantity for that room and article, with that comment, holding the new quantity. Running this twice, with 4 and then 2, is what proves that a reopened dialog shows the values saved before, not only the ones the row was created with.

The test's article insert probably needs a level_id now, taken from a fresh article_func_structure row. The real load path likely reads the article's level once the room dialog's own `Load` actually runs. I still need to confirm that against the load code rather than assume it. The later "switch article" step still has to work after the two edits, because it reselects the row that is now carrying the edited comment.